The enclosure device report processor no longer lines up with the names the rest of the reporting and domain code now uses. It still looks up the owning area with the old lowercase object-type value. It refers to ModelInfo through a short qualified path that is now unclear or ambiguous in this context. It also calls the old model-number-base helper on ReportUtilities for available options. The file should build against the current names and keep producing the same enclosure device line items, associated line items and option rows in reports, so project BOMs stay correct.

The processor builds report line items for enclosure devices. For the main item it takes Quantity from the MultiplierCount of the ancestor Area, which it finds with GetAncestorObject(ObjectType.area). For associated line items it fetches model info through ModelInfo.ModelInfo.Fetch in two places: in AddAssociatedLineItem and in the loop over enclosureDevice.ModelInfo.AssociatedLineItems. For optional models tied to available options it gets the model number base from ReportUtilities.GetModelNumberBaseForAvailableOption. The other report and domain files in the same set of edits now use ObjectType.Area and spell out Belridor.Gulliver.InfoObjects.ModelInfo.ModelInfo in full. That suggests the enum member was renamed to PascalCase and that the short ModelInfo.ModelInfo path no longer resolves cleanly here, probably because the class also has a ModelInfo member that the name binds to first.

I intend to keep each fix as narrow as it can be. For the area lookup I keep the existing cast form, ((Area)...GetAncestorObject(ObjectType.Area)), and only change the enum member name. That matches the form ControlStationDeviceProcessorManager now uses for the same Quantity field. For ModelInfo I write the full namespace path at both Fetch call sites instead of adding a using alias, the same approach taken in the other report file. For the option row I switch to GetBelridorModelNumberBaseForAvailableOption. That method probably already exists on ReportUtilities, or is being renamed in another file, and I still need to confirm it takes an available option and returns the same base string.

None of this should change behaviour. It is the same area multiplier, the same model info fetch by id, and the same FaceplatesOrAccessories fallback when FamilyCategoryInfoList is empty or its first entry is an InvalidFamily. The QS-panel power supply skip for LV DIN-rail enclosures also stays as it is. I still need to check for other uses of ObjectType.area or the old helper name across the project. A test should pin down that an enclosure device in an area with a multiplier above one gets that quantity. It should also check that associated line items resolve to the expected model info and category, and that an option row carries the expected model number base.